The shop popup decides whether it is showing the diamond tab by casting the tab value to an integer and comparing it with 0, in about a dozen places. Nobody reading it can tell that 0 means "diamonds", and if the tab enum's order ever changes, the ad cell, VIP labels, bonus text, cell visibility and buy handling will silently apply to the wrong tab. The checks should name the diamond tab directly, so that the intent is readable and survives enum changes. Shop behaviour on every tab must stay exactly as it is today.

Today the cell-building loop in ShopBox tests `(int)tab == 0` or `(int)tab != 0` again and again. One test picks between the ShopAdCell and ShopCell prefabs when `needAD` is set. Others decide whether the bonus sprite gets the language-specific name, whether the ShopIcon is moved down 20 for every cell after the first, and whether the Vip sprite is enabled. They also choose "symbol_en" or "shop_18" for the Symbol sprite and fill or clear VipCnt and BonusCnt. They decide whether PriceCnt is filled on the last ad cell, whether ShopTitle gets the product name or is kept as `m_diamondTitle`, and whether MonthEvent is wired to `m_ExpireMsg`. The last test hides every diamond cell except the last. `ClickBuyButton` makes the same integer test on `m_Tab` before it branches into its diamond-specific path.

The problem is the literal 0. The parameter is already the tab enum, since it is cast to int, so the cast throws away the one thing that says what the comparison means. It also ties the logic to the declaration order of the enum. Other parts of the codebase are being cleaned up the same way at the same time. For example, building tutorial IDs such as 115, 117 and 123 in the task board, booth and harbor boxes now go through the `BuildingNames` enum. That points to a consistent rule: compare against named members, not raw numbers.

My plan is to compare directly with `PurchasedItem.DIAMOND` wherever the code tests for zero, and to keep the negated forms as `!=`. I considered adding a small helper such as an `IsDiamondTab` property. The branches are simple enough that an enum comparison reads just as clearly, and a helper would only add another name to chase. I also considered restructuring into a switch on the tab. That would rearrange nested sprite and label logic that I want to leave untouched. A local integer constant would keep the very order coupling I am trying to remove. For the same reason, I am leaving the existing PriceCnt behaviour unchanged rather than reshaping it.

The main thing to confirm is that `PurchasedItem.DIAMOND` really has the underlying value 0. If it does, every branch behaves exactly as before and this is a pure readability change. If it does not, the current code has been treating some other member as "diamonds", and I need to understand that before going further. I also need to check that `m_Tab` has the same enum type as the `tab` parameter, so that `ClickBuyButton` compares like with like. The compound conditions must keep their grouping. The PriceCnt test negates the whole conjunction of diamond tab, last index and `needAD`, and the ShopTitle test is the disjunction of not-diamond and not-`needAD`.

Nothing else in this file needs to change for the comparison itself. I should still search the rest of the project for other places that cast the purchased-item tab to an integer and compare it with a literal. Those probably deserve the same treatment so the shop code stays consistent.

A test should pin down the observable shop layout. With `needAD` set on the diamond tab, the ad prefab must be used and only the last cell left active. The diamond tab must show the Vip sprite, the "+" VIP and daily-bonus counts, and the "symbol_en" symbol. Every other tab must keep the Vip sprite disabled, the VipCnt label empty, and the "shop_18" symbol. The test should also check that tapping buy on the diamond tab still goes into the diamond branch of `ClickBuyButton`, and that taps on other tabs do not.